In the box-removal path, the value read from property 2104343 is stored in a local called `test1`. That name hides its purpose, which is to decide whether a removed fax box is labelled as a sub-address box. Rename it so the code says what it holds, with no change in behaviour.

Right now the code calls `BoxRemoval.GetProperty(2104343, null)`. If the result is not an error and `VectorValue` is non-empty, it copies the vector into a string list named `test1`. Later, in the `BoxKind.FAX_BOX` case, it checks whether `test1[0]` equals "Yes" to choose the "subaddress_box" localized label over the fallback in the else branch. The comment above already explains this purpose, but `test1` reads like leftover scratch code and makes the fax branch hard to follow. I'm renaming it to `subAddressBoxValues` in its declaration, its assignment and the condition. That is clearer than adding more comments.

This is a pure rename. The null guard, the index-0 access, the "Yes" comparison and the error handling all stay the same. The variable is local, so nothing outside this method needs to change. Any existing tests on fax box labelling should pass unchanged. A useful check would cover three cases: first value "Yes", any other value, and an error or empty result, each producing the right label.